A display window that is saved to its own file in USER and opened again does not fully behave like the window it came from. A box bound to a channel that the device locates through its static address table has to come back as that same kind of channel, saved by its table index rather than by an address and a factory name, and keep following the table when the entry moves. A box loaded from the file also has to get its channel's limits from the device, so that a value typed into it is actually written to the ECU. Users expect a reopened display to work the same as the original.

The display tests already cover one round trip: a window is opened on the RPM channel, saved through `CalibrationWindowLoader.RelocateDatabase`, closed, and reopened from USER with `ActiveTabTracker.OpenDisplayFile`. That test only checks that the reopened box shows the right value and is visible. It says nothing about how the channel was written to the file, or whether the reopened box is a working control. Those are the two gaps I need to close.

The first gap is in how the loader reopens a file. When it loops over `DisplayState.ControlCache(winIndex)`, each control goes straight to `PlaceControl`. A channel picked in the dialog, by contrast, is first checked against the database, which sets its limits, scaling and format. A box rebuilt from a file therefore probably keeps whatever limits the file held, or none. The edit path would then reject or clamp a typed value, and nothing reaches the ECU. The direct fix is to call `CheckControlAgainstDatabase` on each cached control before placing it. I could copy the limits into the file instead, but then a reopened display would hold stale limits whenever the device description changes. Asking the device on every load keeps one source of truth, and the comment on the loop should say so.

The second gap is the address-kind mapping in `LorneNex`. There, `StringDescribedVariable` resolves to `StaticTable`, while `FactoryName` resolves to `FactoryNameInDb`. A variable described by a name string is really a factory-name lookup, so grouping it with real static-table channels probably muddles how a channel is classified when it is written out and read back. I am changing that one entry to `FactoryNameInDb`. The other static-table entries need a look to confirm they still belong where they are, but I am leaving them alone.

For the static-table case the test has to pin down three things. First, the saved file's "Value" row stores the address as "*0", the table index, with an empty FactoryName. Second, the reopened box's `VarAddressAndSize.VarSource.Type` is `AddressType.StaticTable`. Third, the binding is still live. I will rewrite table entry 0 to point at &H20010, put 66 there, call `ReactivateDevice("ENGINE", False)`, and expect the box to show 0x0042. The test must then restore the entry to &H20000, because the other tests in the collection read that address through the same entry.

For the write path, the reopened box should report `DtbLimMaximum_ING_scaled` of 65535.0, which shows the device limits were applied. Then, with interface rights raised via `SetInterfaceRights(&HFF)`, I open the editor with `EditMeasureValue`, type 888, and send Enter through `KeyAction_FormulaEditor`. The ECU at &H20000 must then read 888, and the box must come back showing 0x0378. The rights have to be reset to 0 in a Finally block so that a failed assertion does not leak elevated rights into later tests.

Three tests now need the same save, close, pump and reopen sequence, so I am moving it into a shared `SaveAndReopen(w, name)` helper that asserts the reopen succeeded and returns the new window index. The existing saved-display test then uses the helper too. Each test uses its own file name (SAVED, STATIC, REOPENED) and a distinct starting value, so that one test's leftover file or value cannot make another pass by accident.